The label-printing code that asks plugins for additional fields is hard to read. The event's backing fields have names that do not match their properties: BLabel stores into bFirst2 and BDesign into bLabel2. The caller uses names like cFields1 and event1. The names should say what the values are, so the label/design flags are not mixed up later.

Today EventListLabelGetAdditionalFields is a partial class. Its private fields and the ObjectName property are declared in one part and its other properties in another. The mapping works, but it reads wrong: BLabel goes to bFirst2, BDesign goes to bLabel2, and AdditionalFields, LabelQuantities and ObjectName use fields with a trailing 2. Anyone reading BDesign next to bLabel2 would expect a swap bug. I'll rename each field after its property (bLabel, bDesign, additionalFields, labelQuantities, objectName) in both parts. The caller that builds the event and loops over the fields also gets clearer local names. This should be a pure rename with no change in behaviour.

The constructor still needs a look. Its parameters are named blabel and bDesign, so once a field is also called bDesign, an assignment written as bDesign = bDesign would just assign the parameter to itself. The field assignments must use this., or go through the properties. A test should build the event with distinct values for blabel and bDesign and check that BLabel and BDesign each return the value that was passed in for it.